The Logbook window's exports misbehave. The CSV export stores the full file path as the remembered last folder, not the folder itself, so later file dialogs can open in the wrong place. The ADIF export writes rows that differ from what the grid shows: it ignores the grid's current filter and sort order. Both exports should use the right folder and export exactly what the user sees.

The CSV export assigns IO.Path.GetFullPath(.FileName) to mySettings.LastPath. Other dialogs probably use that as an InitialDirectory, so it needs to be a directory. I should wrap the value in GetDirectoryName, as the new ADIF import in Form1 does, so every caller stores the same kind of value.

The ADIF export calls ds.Tables(0).Select on the filter string with "%" removed. That re-runs the filter against the raw table. It loses the grid's sort order, and the stripped filter text may not match what the BindingSource actually applies. A better source is what the grid is bound to: BindingSource1.List, cast to DataRowView and mapped to .Row, gives the visible rows in display order. A null or empty filter then exports every row, with no special handling. A test should set a filter and a sort in the Logbook window, export to ADIF, and check that the records match the visible rows in the same order. It should also check that the saved LastPath is a folder.